The print-management classes name the same retired DICOM sequence tags through several different constants, in both upper-snake and PascalCase forms. Some getters check for one name but add and fetch another, so the wrapper constructor can throw. Every print sequence accessor should use one consistent tag that marks the sequence as retired.

This getter checks for the referenced image overlay box sequence and adds an empty SQ element if none exists. It then wraps the result in ReferencedImageOverlayBoxSequenceIOD, whose constructor throws unless the element's tag matches the one it compares against. The code currently spells that tag REFERENCED_IMAGE_OVERLAY_BOX_SEQUENCE. Sibling classes mix that form with ReferencedImageOverlayBoxSequence, and in the image box and image overlay box content getters the existence check and the add/get use different constants. If those constants resolve to different tags, the wrapper rejects the element it was given. I'm moving every print sequence to a single name per tag, ReferencedImageOverlayBoxSequenceRetired here. That way the check, the add, the get and the wrapper's own comparison all refer to the same constant. Adding aliases would leave the mismatch possible, so I'm not doing that.

This getter uses the base Exists rather than elist.Exists. Both test the same list, so I'm leaving that alone. The wrapper's exception message text keeps the old upper-snake wording. Every other use of the old constants, including the indexed accessor and the remaining retired print tags, has to switch in the same change. A test should read the property twice on an empty module and check three things: no exception is thrown, exactly one SQ element is added, and that element's tag matches what the wrapper constructor accepts.